The medical-record entry forms (the dental orthodontic record and its sibling forms) still call the shared record helpers through `UtilityNorralia`. These helpers cover the digital-signature change check, the XML130 length limit on the clinical-course text, packing the occlusion-class fields and the ICD-10 catalogue check. The shared helpers are now meant to be reached through the common Medibox utility class, and these forms should use it consistently. The forms must behave exactly as they do today: the same blocks, messages, 2000 limit and stored occlusion strings.

Today this form's save path calls four helpers on `UtilityNorralia`. `CheckThayDoiKySoBenhAn(vInfo, mMedicalRecord_BenhAn, MainTab.SelectedTab)` decides whether the signed part of the record has changed or the signer is different. When it returns true, the form shows the "Không thể sửa tài liệu đã ký số…" toast and returns before anything is written. `XML130_DataLength` measures `txtQuaTrinhBenhLyVaQuariMexCLS.Value` against a limit of more than 2000. `SetListString_Data` packs the right molar, right canine, left molar and left canine inputs into one string for each of `Text_KhopLan_LoaiI`, `LoaiII` and `LoaiIII`. `CheckChanTalmefen_DanhMuc` checks `ChanTalmefen_ICD10` together with `ChanTalmefen_KemTheo_ICD10`. A non-empty result from it names the first code that is missing from the catalogue.

What I need is for these calls to go through `UtilityMedibox`, the shared utility class the forms are moving to, instead of `UtilityNorralia`. The job is to re-point the calls, not to rework any logic. Every argument and its order stays as it is, and so do the surrounding conditions, toasts, tab switches and focus handling. I'm deliberately not adding a forwarding shim or an alias on `UtilityNorralia`. That would leave two spellings of the same helpers around and hide which class the forms really depend on. Calling the target class directly keeps the dependency plain. I still need to check that `UtilityMedibox` exposes all four methods with the same signatures and return types. The ICD check returns a string, because this form uses `var` and a sibling form assigns it to `string`. The signing check returns a bool.

The edge case that worries me most is the occlusion packing. The stored format decides how the four values get split again on load. This means `UtilityMedibox.SetListString_Data` has to produce exactly the same separator and ordering as the old helper, empty inputs included. If it doesn't, existing records would load with shifted values. The XML130 length is similar. It is deliberately not `string.Length`, so I need to confirm the measurement is identical, particularly for Vietnamese text with diacritics. Otherwise a text that passes today might fail after the switch, or the other way round. That check also runs whether or not `IsYC_2000` is set, and that stays unchanged.

Other places have to move at the same time. The change-detection code for this record rebuilds the three occlusion strings with `SetListString_Data` and compares them using `EqualText`. If the save side and the dirty check used different helper classes, the form could report changes that were never made. Both sides need to switch together. The sibling record forms make the same signing, length and ICD calls, some behind `MyVar.IsYC_11835` or `MyVar.IsYC_12235`, and they need the same redirection. I'll also search the whole project for any leftover `UtilityNorralia.` references. After that I'll decide whether that class can be removed or has to stay for other callers. That decision probably needs its own look.

Because nothing here is supposed to change behaviour, the comments next to these calls still describe what happens correctly. I'll leave them alone, apart from any that name the old class.

Tests should lock in behaviour parity. A signed record with a changed signer still blocks the save with the same toast and no fields written. A clinical-course text just over the XML130 limit is still rejected, and one at the limit still passes, with and without `IsYC_2000`. For a known set of twelve occlusion inputs, the three packed strings are byte-for-byte the same as before, and the dirty check reports no change right after a load. An unknown ICD-10 code produces the same name in the error message.